In the tank tests, the Marv and HideNuke helpers each repeat the same setup before firing: aim straight up at 90 degrees, set shot power to 12, then cycle with E to the wanted weapon. The duplication means a future test could aim differently by accident. Fold the aim, power and equip steps into one shared step so every weapon-firing test starts from the same shot, with no change in behaviour.

Right now the private helper Equip only presses E up to 13 times until EquippedWeapon matches the requested weapon. The Marv helper and the HideNuke helper each call SetAimAngle(90f) and SetShotPower(12f) themselves before calling it. Both callers set exactly the same values and then equip, so the aim really belongs with the equip step. I'm renaming the helper to AimStraightUpWith, moving the two setter calls to the top of it, and rewriting its comment so it says it aims straight up at power 12. The ammo setters (SetMarvAmmo, SetHideNukeAmmo) stay in each caller, because they differ per weapon and have to run before the E loop. Equip skips weapons with no ammo, so the ammo must be there first.

I could add angle and power parameters, but every caller uses 90 and 12, so parameters would only add noise. Behaviour shouldn't change. The setters still run before the weapon cycling, as they did, which is probably fine since aim and power likely carry across weapon switches. That is worth a quick check in PlayerCannon2D. The Marv and HideNuke tests stay as they are and should still pass. I also need to confirm that nothing else in the file calls Equip under its old name.